The unified progressive repository only acts as a unified progressive data provider. The rest of the slot flow cannot reach it as a personal progressive data source, a spin and slot data update collector, or a city collection progress and achievement source. When a machine uses unified progressives, spin and slot-data updates and city collection progress therefore never reach it. It should fill those roles the way the V1 and V2 repositories and the jackpot storage do.

Right now UnifiedProgressiveDataRepository implements only IUnifiedProgressiveDataProvider. It keeps a long-lived current copy and the previous one, so it can compute per-quest and per-label change flags. Consumers that resolve the broader roles never see it. The V2 repository is also being made to implement ICityCollectionProgressDataRepository and the common ISpinDataUpdateCollector and ISlotDataUpdateCollector. The V1 repository and JackpotsV2DataStorage are picking up the two collector interfaces as well. So the collectors are probably how spin and slot-data updates get fanned out, and the unified repository should join in the same way. It also takes IPersonalProgressiveDataProvider and ICityCollectionAchievementManager. A separate adapter class would be the other option, but it would have to mirror the merge state that this class already owns.

I still need to write each interface's members against the current/previous pair. I also need to check that the short names resolve to the common services namespace, since the V2 and jackpot files fully qualify them. The registrations in the composition have to expose these interfaces too. A test through the new SlotScope harness should show that a spin answer updates the unified current and previous data and sets the change flags.